In the data comparison window, unticking "Project B same as A" does nothing while B's source is set to "current project". B stays bound to Project A until the source option is changed. Unticking should always free B and return it to its selected source.

Today checkBoxProjectBSameAsA_Unchecked clears the ProjectB binding only when ProjectBSourceOptions is OtherProject, and then sets ProjectB to _otherProjectDB_B?.CurrentProject. With CurrentProject chosen, the binding to A is left in place. B keeps following A after the user has said it should not. The existing comment even records this as intended, but from the user's side it looks like the checkbox is ignored. I'll clear the binding unconditionally. Then OtherProject still assigns the other database's current project, and every other option assigns Project.

The handler for the source-option change needs the same treatment. Its switch probably has no CurrentProject case, so I'll add one that clears the binding and sets ProjectB to Project. Otherwise switching back to "current project" could leave a stale value or binding.

A test should tick and then untick the checkbox with CurrentProject selected. It should confirm that ProjectB equals Project and no longer changes when ProjectA changes. The same should hold for OtherProject with the other database's project, including when _otherProjectDB_B is null, where ProjectB ends up null.